The warehouse bill list view models no longer build against the reworked view-model component library. The detail-mode enum member `Read` has been renamed to `ReadOnly`, and some helpers have moved. The read/check action should open the read-only detail window just as it does now, and this list should compile again alongside the other bill and supplier lists.

Today the check-warehouse-bill list opens its read detail with `ViewManager.ShowDetail<IReadCheckWarehouseBillDetailViewModel>(DetailViewModelMode.Read, info)`. The shared `DetailViewModelMode` now lives under `Quabevo.Core.ViewModelComponent.Interfaces`. Its members are named `ReadOnly`, `Modify` and `New`, which is how the allocate, returned-bill, supplier and inquire view models are being updated. So `Read` no longer resolves, and I switch the call to `ReadOnly`. I also import the Interfaces namespace and `Quabevo.Core.ViewModelComponent.ViewModels`, which probably holds the list base types this file relies on. The `Quabevo.Special.Theme.Helpers` import looks unused here once the helpers move, so I drop it. I keep `Quabevo.Special.Theme.Views` because the message dialogs probably still come from there. I'm not keeping a `Read` alias in the enum, because every caller is being renamed anyway.

Behaviour shouldn't change. The early return when nothing is selected stays in place, and only the mode name passed to ShowDetail changes. The test is a build, plus a check that selecting a row and invoking read still opens the read-only check-bill detail. With no selection, nothing should open.